The app only works when installed where its config's absolute paths point. Relative paths resolve against the process working directory, and one screen hard-codes C:\BridgeRepository. All configured paths, including the Excel renderer program, should resolve from the program's own folder, so the tool runs wherever it is installed.

This control reads ExcelRenderPath straight from AppSettings and hands it to File.Exists before launching the renderer. A relative value is therefore resolved against the current working directory, not the install folder. That is the same problem I am fixing for DynamicDomainPath, FolderPath, SdfPath, ReportPath, ReportMasterPath and ExcelRenderingFile. I combine the setting with AppDomain.CurrentDomain.BaseDirectory. I prefer this to rewriting the config to absolute paths because Path.Combine returns the second argument unchanged when it is rooted, so existing absolute settings keep working. Relative ones, such as the shipped Data\ root, follow the install.

One edge case changes. A missing setting used to give null, which File.Exists turned into false, so it was reported as a missing program. Now Path.Combine throws on null. The surrounding catch probably reports that, but it needs a look, and the comment must say so. Tests should build expected paths from the base directory, not from raw settings.